The battle skill-effect classes no longer compile against the current signatures of the shared battle helpers. Property lookups by `PropType`, effect-count queries by effect type, and the final-damage calls that report a hit type are all affected. The code needs to build again while keeping damage, crit and property lookup behaviour unchanged. Otherwise the battle assembly stays broken.

In this effect's constructor, base damage is `effectNum` plus the sender's or owner's property times `propPct`, with a floor of 1. The property is fetched by passing `(PropType)propType` to `GetPropByPropType`. At release, the effect checks `owner.GetNumEffectByType(SOLRAZOSkillEffectType.MORE_CRIT_SPELL)` before applying the extra crit percent. Both calls pass enum values. Going by the fixes in sibling files, the helpers now take a plain int, and C# will not implicitly convert an enum to int. The simplest fix is an explicit `(int)` cast at each call site. I keep the existing `(PropType)` cast inside it, so the value still matches the same enum member. I don't add enum overloads to the helpers, because every caller across the battle code already has to be touched. This file already uses `ref hitType` for `GetFinalPhysicalDamage`, so only the two casts change here.

The same breakage runs through other effect files. They need the same int casts on `GetPropByPropType`, `GetNumEffectByType` and `GetEffectByType`. They also need `out hitType` switched to `ref hitType`, and unqualified `PropertySys` and `StableMath` references qualified with `IXMENEX`. Behaviour should be identical. A test should pin the floor of 1, the use of sender versus owner by `propFrom`, and that the extra crit applies only while the owner carries `MORE_CRIT_SPELL`.